When a timer is switched from week mode back to day mode while a later day tab is open, the tab rebuild goes wrong under Mono. The timer view should end up with only the single Daily tab. The stored mode value (T1MOD) should read "0". Today a second write of the mode interferes with the rebuild, so the user sees the wrong tabs or the wrong saved mode.

AddRemovePages reads the view's Handle so the native window exists, then uses Invoke to rebuild the tab pages of _timerView.TabControl for the new mode. While that runs, the presenter stays subscribed to property changes. Under Mono the tab control takes the focus whenever its selected page changes. When we remove pages while, say, the third tab is selected, focus moves off the mode combo box. Its binding then writes the mode again on leaving, which raises a property change and starts a second AddRemovePages inside the first. I want to switch the handler off with SubscribePropertyChangedEvent(false) before the Invoke and back on after it. That seems better than trying to stop the tab control taking focus, because that behaviour belongs to the toolkit and we don't control it. Probably the rebuild code also needs a check that it leaves no path out without resubscribing; if it can throw, the resubscribe won't run, so I should look at whether a try/finally is worth it.

The test should create a single timer view hosted in a shown form and pick week mode with focus in the combo. It then selects tab index 2 and picks day mode. It asserts that the only tab page text is Properties.Resources.Daily and that T1MOD is "0". The Choose helper pumps events, focuses the combo, sets the index and writes the binding, the same way the presenter does.